The admin activity log names its actions inconsistently. Depending on the service, adding a record is logged as either "Create" or "Add", and every action uses a present-tense verb even though the entry describes something that has already happened. Anyone reading or filtering the log has to know both spellings for the same event. I want one set of past-tense action names for added, updated and deleted records, used the same way by every service, including the photo badge endpoints, maps, notifications, sites, partitions and security groups.

In this controller, the delete handlers call DoSoftDelete on the record and then `_adminActivityFactory.Create(db, record, ActivityType.Delete)` before `SaveChangesAsync`. One of them also removes the badge image after the soft delete. The update handlers validate the record and then log `ActivityType.Update` before saving. Elsewhere, creation is logged through `Create` or `SaveLinked` with `ActivityType.Create` in some services, such as notifications, security groups and partitions, and `ActivityType.Add` in others, such as sites and floor holiday groups. Two members for one action is why the log reads inconsistently.

I am settling on `Added`, `Updated` and `Deleted` and pointing every caller at them. I am not keeping the old names as aliases, because aliases would let both spellings creep back in, and the point is one vocabulary. Each call site keeps its position: still after the soft delete and still before the save, so the activity entry is written in the same save as the record. Only the enum member changes. The enum itself, and any mapping from action to display text, still needs updating alongside these callers. Every caller across the services has to move together or the build breaks.

The edge case that matters is persistence. If the activity type is stored as an integer, I have to check whether the renamed members keep their values and what happens to rows stored under whichever of Create or Add is dropped. If it is stored by name, existing rows carry the old strings and probably need a migration or read-side mapping. A test should confirm that deleting a photo badge record logs a Deleted entry, that updating one logs Updated, and that creation paths in other services log Added.